In the Families list and the other report screens with the same church filter, choosing "Alta biserica" still shows families of the branch church picked in the branch-church dropdown whenever branch churches exist. It should list only families with no church. As it stands, the "other church" view gives wrong results as soon as a branch church is set up.

Today the church filter checks rbChurch first and uses mainChurchID. Otherwise, if cbChildrenChurches has items and a SelectedValue, it takes that branch's ID, whichever radio button is actually checked. So with rbOtherChurch checked, the branch's ID wins whenever a branch is selected. The DBNull.Value meant for "no church" is only reached when there are no branches or no branch is selected. The fix is to also require rbChildrenChurches.Checked on that branch. I prefer this to clearing or disabling the dropdown when another option is picked, because it ties the filter to the user's explicit choice and stays a one-condition change. The same pattern appears in several report forms, and each needs the guard.

The test should build both cases in one database. First, a couple where the wife, Ioana, belongs to the church with IsChild = 1. Second, a couple where the wife, Elena, has no church. With rbOtherChurch checked, FamilyName must show only "Pop Gheorghe si Elena", not the branch couple. Switching back to rbChurch must still give "Pop Ion si Maria" and the same summary as before, so the new rows must not disturb the main-church view.